The knife script is hard to read because several names are misspelled or say nothing. The coroutine that returns the hit-effect particle to the pool is called `RecyCle`, which is easily confused with the knife's own `Recycle()` and `_Recycle()`. The layer-switching helper is `TrangeLayerKnife`. The locals `_ab` and `_Dir` sit next to a `_dir` and hide what they hold, and one comment reads "LAYER MISSSSSSSSSSSSSSSSS". Please give these clear, correctly spelled names and tidy the comments so the code says what it does. Gameplay behaviour must not change at all.

In the knife script, a hit on another knife or a bomb does the same thing in two places: the collision handler and a later method. Each place frees the rigidbody's constraints and sets an angular velocity from a local named `_ab`. It then adds an impulse built from a local named `_Dir`, disables the collider, turns on gravity, spawns the hit particle, and starts a coroutine named `RecyCle` to return that particle to the pool. In the collision handler it finally calls `TrangeLayerKnife(17)` to put the knife and its children on the miss layer. The wall-bounce path has the same shape, with a smaller spin and force. The reset paths call `TrangeLayerKnife(8)` to restore the normal layer.

The problem is only naming, but it is real. `RecyCle` differs from the knife's own `Recycle()` by one capital letter, and the class also has a `_Recycle()` coroutine. Anyone reading `StartCoroutine(RecyCle(...))` followed by `Recycle()` has to stop and check which is which. `_Dir` is declared in the same scope as `var _dir`, a float used for rotation, and the two differ only in case. `_ab` says nothing. `Trange` is a misspelling of "Change".

I am choosing names that describe the role, not just fixing the spelling. The coroutine becomes `RecycleEffect`, because it recycles the spawned particle object rather than the knife. That keeps it clearly apart from `Recycle()` and `_Recycle()`. The angular velocity vector becomes `_spin` and the impulse vector becomes `_force`. This removes the `_dir`/`_Dir` clash and matches the `force` naming now used in the coin code. I considered merging the duplicated hit-knife block into one helper. The code clearly invites that, but it would change structure, and this pass should stay a pure rename that is easy to review. The comment "Trange Layer" becomes "Change Layer", and the shouted miss comment becomes "Layer Miss", matching the one already beside the other `ChangeLayerKnife(17)` call.

Scope is the main risk. `TrangeLayerKnife` and `RecyCle` have no access modifier, so they are private and every call site should be in this class: the collision handler, the hit-knife method, the wall handler and the reset methods. I still need to search the project for any string-based reference, such as an animation event, `SendMessage`, or `StartCoroutine` called with a name string. Those would break silently at runtime rather than at compile time. The locals are confined to their methods. Other files are being cleaned in the same pass (`RoateCircle` to `RotateCircle`, `ObjectPool.instance` to `ObjectPool._instance`), so I will rebuild the whole project rather than just this file.

Behaviour must stay the same. The random ranges, the `* 10` and `* 2` scaling, the `* 5` on the wall bounce, the `ForceMode.Impulse` mode and the layer numbers 17 and 8 all stay exactly as they are. `RecycleEffect` keeps its signature, including the `time` argument fed from `ef.duration`, and still waits one second. Whether it should honour `time` is a separate question that this rename does not touch.

For checking, a compile of the full project is the first gate. After that, I should play a round and confirm four things. Hitting a stuck knife sends the thrown knife spinning away with gravity. Its hit particle disappears after about a second. The knife and all of its children end up on layer 17. A wall hit still scatters the knife, and resetting puts the knife and its children back on layer 8. If there is any automated coverage, it should assert the layer of the knife and its children after each path.